In GN_FrmSelectPerson, the permission checks before batch-updating the account tree for other parts, opening the new form, opening the edit form, and deleting records call IsAccess unqualified. They depend on whatever happens to resolve that name in scope. Other forms are moving these calls to a fully qualified reference, and this form should match. Then the checks keep resolving to the intended access function as the imports and shared modules are rearranged.

Today the four guards in this form each call a bare IsAccess with a permission code and True, then exit when access is denied. The codes are 34001, 31001, 32001 and 33001. That call only compiles because some import or module brings IsAccess into scope. As shared helpers are reorganized, the bare name may probably stop resolving or may bind to the wrong member. Other forms are getting the same treatment. WF_FrmSelectWorkflowRelations, GN_FrmSelectLockedRecords and HO_FrmSelectOrganizationChart are switching to ERP_DatabaseLayer.General.Functions.IsAccess, and HO_FrmSelectOrganizationChart also qualifies Validating. So I am writing out the full path here too, rather than adding an import or a local wrapper. An import would keep the ambiguity, and a wrapper would add an extra layer the other forms do not use.

The behavior must not change. The same codes, the same True argument and the same early Exit Sub on denial stay as they are. I still need to check that ERP_DatabaseLayer.General.Functions.IsAccess takes the same parameters as the member the bare call reached before. A quick check for each button should confirm that a user without each permission is still stopped before any form opens or any delete runs.